When Persist on an entity collection runs inside a transaction the caller already opened, it disposes that transaction on success, so the caller cannot go on using it. Items it has deleted also stay queued and are deleted again on the next Persist. Persist should leave a caller's transaction open and send each delete only once.

Right now Persist commits only when isNewTransaction is true. After that it disposes the transaction and nulls it no matter who created it. A caller that passes in its own transaction and expects to keep using it, or to commit it later, ends up holding a disposed object. The second problem is deletedItems. It is created lazily and never cleared, so every later Persist sends the same deletes again. The provider's collection Save, DeepSave and Delete loop over DeletedItems too, so a stale list reaches those paths as well.

I'll move the Dispose and the null assignment inside the isNewTransaction branch, right after Commit. Ownership then decides disposal. After a successful run I'll clear DeletedItems. I'll leave it alone in the catch path, so a failed Persist can be retried with its deletes still queued. A test should check three things: a caller's transaction is still usable after Persist, a second Persist issues no deletes, and a failure keeps the deleted items.